In the game-over screen's portrait layout code, the local variable that holds the height-to-width ratio is named just `n`. Its purpose is unclear to anyone reading or tuning the button-row scaling. Rename it so the intent is obvious, and keep the explanatory comment in step with the code. Behaviour must not change.

When Screen.height is greater than Screen.width, the method computes (Screen.height*100) / Screen.width in integer arithmetic. It stores that in a float called `n` and sets gameOverButtons' localScale to (125f / n, 1, 1). Otherwise the scale is Vector3.one. The existing comment already explains that the division truncates before the float conversion, and it walks through the 1080x1920 example: 177, then a scale of about 0.71, which narrows only the x axis. The only problem is the name `n`. It says nothing about the value being the aspect ratio expressed as a percentage.

I'll rename it to `aspectPercent` and update the comment's worked example to use the new name. The arithmetic stays exactly as it is, including the integer truncation the comment describes. Fixing that truncation would change the scale, and this is meant to be a readability change only. Since behaviour is identical, no test needs to change. A check on the portrait scale for a known resolution would still pass as before.